When a cashier sells an item, saving the sale or sending the order to the kitchen can fail once the quantity cell shows a formatted number such as "2.00" rather than a bare "2". This probably happens after the quantity is changed with the calculator. The sale should save, and the kitchen order should go out, with the whole-number quantity the cashier sees, so counter and table sales are not blocked.

In this form, building the invoice detail rows for _FACTUR_DETALLE and the kitchen lines for _ComandasenPantalla reads CANTIDAD with int.Parse on the text of grid1 column 2. A related sale form writes that column as a double formatted with "##,##0.00", and this form probably fills it the same way. That needs a look. If it does, int.Parse sees a decimal point, and possibly a group separator, and throws, so the save stops. The same routine already reads column 5 as money through TipoDouble, which copes with the formatted text. So I read the quantity through TipoDouble too and cast to int, keeping the column type CANTIDAD expects. Changing the grid format instead would touch every place that writes column 2 and the recalculation that depends on it.

The cast truncates. A fractional quantity like 1.50 would be stored as 1. For now quantities here are whole units, so I accept that, but it is worth noting. Both places that read column 2 with int.Parse in these paths need the fix. A test should change an item's quantity, say to 5, complete the sale and send the order. It should then check that the saved detail row and the comanda line both hold CANTIDAD 5, and that no error dialog appears.